Several lookups in the plugin and type-loading code misbehave. Asking the plugin service for a type with throwOnError set fails on the first referenced assembly that lacks the type, even when a later reference holds it. Referenced assemblies can fail to load because they are resolved through a CodeBase their names do not carry. The type loader can only construct types that have a parameterless constructor, and ignores the constructor arguments it is given. Plugins that take a service provider, and lookups across several assemblies, need to work.

The type lookup in the plugin service walks the referenced AssemblyNames and calls Assembly.GetType on each one with the caller's throwOnError. With throwOnError set, the first assembly that lacks the name throws, so the rest are never tried. I want each assembly queried without throwing. If none of them holds the name and throwOnError is set, I throw a TypeLoadException afterwards. GetAssembly has a related fault: it uses Assembly.LoadFrom(refName.CodeBase), but these names probably carry no CodeBase, so loading by the AssemblyName itself is the fix.

In the type loader, InstanceAllTypes looks only for an empty constructor, so it skips any type, such as the service container, that takes a root service provider. Matching on Type.GetTypeArray(args) uses the arguments the caller already passes. One edge to check: GetTypeArray may not handle null entries or a null args, and the existing CorePath call that passes no args should still find parameterless constructors. I also want the AppDomain created for each assembly query to be unloaded even when the query throws, for example on a bad file, so I am wrapping those calls in try/finally.

The tests should reference the Math assembly and resolve Vector2 with throwOnError. A name that does not exist should throw TypeLoadException. InstanceAllTypes of IDalledexServiceContainer with root should give a DalledexServiceContainer, and InstanceType should create Vector2 by assembly name.